Case preservation in logged messages is checked by its own test, which starts a whole separate program run, with its own temporary log directory, only to log one mixed-case line and print the log. The main logger test already logs a level-5 message and prints the buffer, but in all lowercase, so it proves nothing about case. I want that main scenario to also show that a message's original case survives into the printed log, and the extra test dropped, so the suite has one fewer slow program run while the case behaviour stays covered.

Right now the main logger test sets the logger to level 5 only with console output, sends "LOGMESSAGE 3 hello" and "LOGMESSAGE 5 hello five", flushes, prints all, and asserts that some line ends with "[5] hello five " and does not start with "Logger:". Separately, LoggedMessageKeepsItsCase builds a temp path under the system temp folder, passes it as SPLUS_LOG_DIR, runs "Case16", logs "Hello World" at level 5 and checks for a line ending in "[5] Hello World ". Because the logged text is all lowercase, the main test cannot notice whether the logger lowercases messages, which is the only reason the second run exists.

The cheaper fix is to make the level-5 message mixed case, "Hello Five", and assert on "[5] Hello Five " with the same trailing space and the same "Logger:" exclusion. That covers case preservation inside a run that already flushes and prints, so the standalone test can go. I keep the level-3 message lowercase, so the DoesNotContain check on "[3] hello" still means the filtered message never shows up. The "Logger:" prefix exclusion keeps echoed status lines from matching.

One thing I lose is the test that pointed SPLUS_LOG_DIR at a fresh temp directory; the main test relies on whatever environment it already has, which I should check does not leave log files somewhere shared. With the removed test gone, the Path, Guid and Dictionary usages may be left unused in this file, so the using directives probably need a look. The test should pin down that the printed level-5 line keeps the exact mixed case.